Renaming one foreign key on a table that has several renames them all in the stored metadata. The schema map records every foreign key of that source table under the new name, so after reopening the database the other keys come back with the wrong name. Renaming a foreign key should change only that key's recorded name, in the Firebird, SQL Server and PostgreSQL adapters.

Each table's `RenameForeignKey(id, newConstraint)` gets the key id but does not pass it on to the builder. The map builders' `RenameForeignKey` take just the source table id and the new name. So the UPDATE on the map (relationsmap for Firebird, ForeignKeys for SQL Server) filters only on the source table column and hits every foreign key of that table. The in-memory specs look correct until a fresh adapter reads the map back. The cause is the missing key id, not the rename itself. I'll thread the id through every map builder signature and add a key-id condition: `id` for Firebird, `key` for SQL Server, and the same filter RemoveForeignKey uses for PostgreSQL. The SQL Server and PostgreSQL code builders then pass it on to `_map`. Any other callers of these signatures still need a look.

The Firebird test adds a second key, fkPayer, renames key 1 to fkClient in a new connection, then reopens with a fresh adapter. It must find key 1 as fkClient and key 2 still fkPayer. A SQL Server builder test should check the sp_rename arguments and the `AND key=1` filter.